The account registration test opens the admin login page and then navigates straight to Reg.aspx. It never checks that the login page actually links to registration. A broken or missing link would go unnoticed. The test should confirm the link exists. There is also small tidying to do in the test file.

Right now the registration test in AccountTests calls b.Get("admin_login.aspx") and then b.Get("Reg.aspx") directly. Users reach registration by following the link on the login page, yet nothing pins that link down. I want an assertion right after loading the login page that b.Html contains href="Reg.aspx". I'm not adding real link-following because Browser is probably a simple fetcher of pages. A string check on the markup is the cheapest way to catch the link disappearing or being renamed. It is exact about the quoting, so if the link gains a path prefix or different quotes, the test will fail. That is acceptable for now. The rest of the test stays as is, still checking for "注册新用户" on the registration page.

While I'm in the file, System.Linq looks unused, so I'm dropping that using. I'm also clarifying the RowLink summary: it finds a link button's post-back name, and ctl00 refers to the first column.